In the new-circuit form, after adding two jumper hops (SRC to PP1, then PP1 to PP2) and clicking Remove, the last hop goes away. The "from" equipment still points at PP2, though, so the next hop would start from a system that is no longer reached. After a removal, the next hop should start where the remaining last hop ends (PP1).

When a jumper is added, the add path takes the last hop, looks up its DestSys/DestLoc with projectSystems.FindSysNameLocationPair, and sets lueSystemsAtDest.EditValue to that system's SysNameGUID. That is how the next hop knows where to start. The remove path trims up to PageRows entries off `proposed` and reselects the grid, but it never touches lueSystemsAtDest. The start point therefore stays at the hop that was just deleted. I'll move the "reached by" lookup into a small helper that takes a nullable last cable, and call it from both paths. On removal I pass proposed.LastOrDefault(). When every hop is gone, the helper gets null and clears the destination instead of throwing.

The test adds SRC→PP1 and PP1→PP2, then removes once. It checks two things. First, beFromEquip's EditValue is the PP1 system. Second, PreviewCablesColBSManual holds exactly one cable, SRC>PP1. Checking both pins the start point and the remaining hop list together.